The settings file has a new "Voice indicator" section, but it is missing from the ordered list of section titles. RenumberFile therefore cannot place or number that section with the others. It should sit in its alphabetical place at the end, so the settings file stays consistently ordered.

There is a string array of section titles in alphabetical order, starting around "Board colours" and ending with "Update check". RenumberFile uses it to put the section titles of a settings file into numbered order, and it drops the Info section. A "Voice indicator" section is probably being introduced in another file. Because it is not in this list, RenumberFile would likely not number it or place it correctly.

The simplest fix is to add "Voice indicator" to the array. Alphabetically it comes after "Update check", so it goes at the end and no other entry moves. The title has to match exactly the section name the voice indicator feature writes, so I still need to check that spelling in the other code. A test should run RenumberFile on a file with a "Voice indicator" section and check that it comes out last and numbered after "Update check", and that the Info section is still dropped.